The field in ScialWindow that holds the step to restore when the review window closes is named tmpStep. That name suggests a throwaway value, not state that must survive from ShowReviewWindow until CloseReviewButton. It should get a name that says what it holds, so readers don't misjudge it. Behaviour must not change.

Right now ShowReviewWindow copies GlobalParam.nowStep into the private field tmpStep before setting nextStep to TURTREAL and raising menuOpenFlg and WindowOpenFlg. CloseReviewButton later writes tmpStep back into nowStep. The value stays alive between two separate UI calls. The "tmp" prefix hides that, so someone could reuse the field as scratch space and break the restore. I'm renaming it savedStep to match the existing comment, which already says the step "is saved here".

This is a pure rename of a private field, so I only need to change the declaration and its two uses. Other code probably can't reference it, but a quick search of the project is cheap and worth doing. The logic stays the same, including the menuWindow.activeSelf check in CloseReviewButton. An existing or simple test should still show that opening and then closing the review window puts nowStep back to the value it had before opening.